DDMS messages we build do not match what the server and our own reader expect. The length prefix and dialog ID come out in the wrong byte order. TLVs with unrecognised tags are turned into hex text instead of keeping their bytes, so device IDs get mangled. A message should survive write-then-read unchanged, with the length and dialog ID sent big-endian.

When `DdmsMessage` writes a message, it takes the length's bytes from `BitConverter.GetBytes`, calls `Util.ReverseBytes` on them, and then calls `Array.Reverse`. If `ReverseBytes` reverses in place, the two calls cancel out and the length goes out little-endian. The dialog ID is copied straight from `BitConverter`, so it is little-endian too. On the read side, the default TLV case runs the value through `BitConverter.ToString` and stores a string like "00-00-65". Consumers such as `byteArrayDecimalToString` then have to decode that string again. I drop the extra reverse and reverse the dialog ID bytes instead, which makes both fields big-endian. I also pass the raw `tagValue` to the `Tlv`. The reader probably already parses big-endian, but I still need to check that.

Other places have to follow this change. The client's size calculation must read the length big-endian. `byteArrayDecimalToString` should fold raw bytes rather than parse hex pairs. `SubscribeV2Message` should actually set its `DialogID`. A test should build a subscribe message with dialog ID 7 and check that the first five bytes are 0, 15, the message ID, 0, 7. It should also check that a 0,0,101 device ID reads back as the same bytes and as "101", and that re-serialising gives identical bytes.